The test fixture only brings up the data layer. It initialises the app manager, waits for a few stores to load, and prints "Error" messages to the console. No real application or main page exists, so tests can't open a screen, press a button, or check which page ends up on top.

We want tests that drive the UI the way a user would: start the whole app, tap the main-page buttons, and check that the right page opens without errors. They also need to get past alerts, action sheets and prompts without hanging, and see what the app reported.

Right now the fixture calls `ConsolePlatform.Init()` and subscribes "Error" to a console write. It then sets `AppManager.UiContext` by hand, calls `AppManager.Init(true)`, and waits until `Fornitori`, `Impostazioni` and `DDTUscita` report `LoadComplete`. Nothing ever creates the `App` object, so there is no `MainPage` and no navigation stack to drive. Errors are only printed, which means a test can't assert on them.

I'll create `new App()` in the fixture and keep it as `Application`. Constructing the app probably performs the manager setup itself, so the manual `UiContext` and `Init` calls should go. Because of that, `AppManager.Fornitori` may still be null when the wait loop first checks it, and the check needs to be null-tolerant (`?.LoadComplete == true`). The pages the buttons open also depend on `Magazzino` and `Prodotti`, so the wait covers those stores too. After loading, I call `Program.Sync(Application)` so the console host shows whatever the app has set up.

Page dialogs are the other blocker. Xamarin.Forms pages ask the platform for alerts, action sheets and prompts through `MessagingCenter` signals and then await a result. If nothing answers, the awaiting code never continues. Rather than changing pages to skip dialogs in tests, the fixture answers them itself:
- Alerts are recorded as "title: message" and accepted.
- Action sheets and prompts take the next entry from a `Choices` queue.
- When the queue is empty, an action sheet gets its cancel option and a prompt gets null, so an unplanned dialog backs out instead of picking something arbitrary.

"Error" messages go into an `Errors` list so tests can count them. These collections are static, so they are shared across tests. Tests should compare counts before and after an action rather than expect the collections to be empty.

For driving pages, `Current` runs the loop until it is idle and syncs the host before returning the top page. That way a push started by a tap is already visible when the test reads it. `Tap` looks at toolbar items first and falls back to a `Button` with matching text. `Find` walks `LogicalChildren` recursively and returns the first match, or null. If neither a toolbar item nor a button matches, `Tap` will fail with a null reference when it calls `SendClicked`. That is acceptable in a test, though the message won't name the missing text.

A test should check that each main-page button pushes the expected page type and that the loop's error count does not grow. It should also check that popping back to root leaves `MainPage` on top, so the cases stay independent. A separate test can construct every page with a model and check that none of them raises an error.